Across the selection menus (engine, coach, career chapter, career level), every place that passes a UI label to SelectLanguage.messageTranslate first calls ToString() on the Text component's text property. That property is already a string, so the call does nothing. It only adds noise to lines that are already long and repetitive, and it suggests a conversion that is not happening. Please remove these redundant calls throughout the menu scripts so the translation calls read cleanly. Behaviour must stay the same: labels such as "Select", "Download" and "ENGINE SELECTION" should translate exactly as they do now.

In EngineSelectionMenu, whenever the bottom bar's select button label is set, the code first writes an English literal such as "Select" or "Download" into the label's Text. In one branch the existing label text is used instead, with no new literal. The code then reads that text back and passes it to SelectLanguage.messageTranslate. The header text follows the same pattern when it is set to "ENGINE SELECTION". In each case the value read back is Text.text followed by ToString(). Text.text is a string, and calling ToString() on a string returns the same instance, so the call is pure noise.

I only need to drop the ToString() and pass Text.text directly. I'm not going to restructure these call sites, for example by translating the literal before assigning it or by caching the FindChild("label") lookup. That would be a reasonable cleanup, but it changes more lines and risks subtle differences. One risk is that the first branch translates whatever text is already on the label rather than a fresh literal. A broader refactor could also interact with whatever messageTranslate does when given an already-translated string. Keeping the change mechanical means behaviour cannot shift.

There is one edge case. ToString() on a null reference throws, while passing null straight through does not throw at the call site. So if a label's text were ever null, the exception would now happen, or not happen, inside messageTranslate instead. Every site shown here either assigns a literal first or reads a label that has presumably been set before, so this is very unlikely to matter. How messageTranslate handles null still needs a look, though.

The same pattern appears in CoachSelectionMenu, CareerSelectionMenu and CareerLevelSelections, including the timeValues text and the "LOCKED" label. Those should change together so the codebase stays consistent, and other menu scripts probably use the same idiom, so I'll search for messageTranslate and ToString() together. A test only needs to pin down that each label still ends up as messageTranslate of its English key, for example "Select", "Download" and "ENGINE SELECTION". Building the project confirms the signatures still match, since messageTranslate already takes a string.